When the enter-order price box is read-only, its keyboard and mouse-wheel price stepping stop working entirely. Users should still be able to step the price up and down in that state, because stepping is probably the intended way to change it there.

Today both `txtEnterOrder_Price_KeyPress` and `txtEnterOrder_Price_MouseWheel` return at once when `txtEnterOrder_Price.ReadOnly` is set. The key handler also marks the event handled first. So none of the stepping logic runs: not the contract-trade-type-1 path, not the different mode for codes with "/" after the first character, and not the wheel stepping. Read-only here probably only means "no free typing", but these guards turn it into "no changes at all". The fix is to drop both guards rather than clear `ReadOnly` wherever it is set, which would reopen free typing.

Edge cases: a read-only TextBox should still refuse to insert typed characters on its own. I still need to check that no path in the key handler writes text it should not. Wheel stepping stays gated by `enabledMouseWheel`, and the settings text boxes keep honouring their own `ReadOnly`. A test should set the price box read-only and confirm that wheel and step keys change the price, and that the wheel does nothing when `enabledMouseWheel` is off.